A stored DLSession records the user id, auth key and world id, but not which login type it belongs to. A session handed to listeners, such as one passed to CallReceived after a Facebook login or an account link, cannot say whether it is a Facebook, device or other identity. Sessions should carry their login type wherever they are created, so consumers can tell them apart without guessing from where they were stored.

Right now every place that builds a DLSession passes only the id, the auth key and the world id, read from the "key" and "uid" properties or copied from the source session. It does this after a fresh auth, after fetching a world, and when moving a session from typeFrom to typeTo. The type is known at each of these places, because the session goes into _keyStorage[type]. But the object forgets it, so anything that gets the session through CallReceived or LastId loses that context. I'll give DLSession a fourth constructor argument for the IdType and pass it at every construction site. That means the type the session is stored under, typeTo when a link moves a session, and IdType.FACEBOOK for the web receiver's hybrid Facebook login. I prefer requiring the argument over an optional default, so the compiler flags any site I miss. That includes the base hybrid receiver in Garsatia.SocialManagement and any other files that build sessions.

In the link path the new session must take typeTo, not typeFrom, even though it reuses the source's key and world id. I still need to check how default(DLSession) and any serialized sessions behave without the new field. A test should confirm that sessions stored by auth, by world fetch and by linking each report the type they are stored under.